The property metadata for the TPS traverse result no longer builds against the current `PropertyMetadata` constructor. Its call sites still pass named arguments `unit`, `checks`, `enforcements` and `overridable`. The constructor now expects `measure`, `checkedConstraints` and `enforcedConstraints`. The file also carries a `using Alrinor.Sprout.Common;` it does not need. The fourteen result properties should register exactly as before: same names, same measures, same positive and wrap constraints. Until this is fixed, the traverse result cannot be described to the rest of the model.

The static property builder for `ITPSTraverseResult` creates one `PropertyMetadata` per property and adds each to a dictionary keyed by the `Inner…Property.Name` of `TPSTraverseResult`. Every call uses named arguments: `name`, `unit`, `checks`, `enforcements` and `overridable: false`. The constructor's parameter names have moved on. Other metadata files are being aligned to `measure`, `checkedConstraints` and `enforcedConstraints`, replacing older spellings such as `attachedMeasure`, `constraints`, `isGenericForConstruction` and `shouldBeCloned`. With named arguments, a rename breaks the call even where position and type still line up, so this builder fails to compile.

I could switch to positional arguments, as the traverse application metadata does. That file passes name, measure, checked, enforced and a trailing `false` by position. I prefer to keep named arguments here and just rename them. They make it obvious which constraint set is checked and which is enforced. That matters here because some properties carry only a check, some only an enforcement, and mixing them up would not compile, since the two sets are different types.

So `unit:` becomes `measure:`, `checks:` becomes `checkedConstraints:`, and `enforcements:` becomes `enforcedConstraints:`. The values stay the same:
- `Distance` for the length, cross, east, north, height and max-height values.
- `Direction` for direction of error, with a `DoubleWrapConstraint` from 0 to 2π.
- `Angle(true)` for angular misclosure, wrapped between −2π and 2π.
- `Scale` for the scale factor, with a positive check.
- `null` for the accuracies, the Helmert transformation and the control point pair list.

I drop `overridable: false` instead of renaming it. The other updated call sites show the flag no longer passed by name. Whether the constructor still takes a trailing boolean, and what its default is, needs a look before I rely on omitting it. Every property here passed `false`, so omission is only equivalent if the default is also false. If it is not, I must pass the value explicitly. Removing the argument leaves a blank line before each closing parenthesis, which is harmless.

The `Alrinor.Sprout.Common` import is dropped because nothing left in this file appears to need it. If a type from that namespace is used further down, the build will say so and the import goes back. The generic types stay fully qualified, `IHelmert2D` and `List<IControlPointPair>` from `Alrinor.Sprout.Dom.CoordinateSystems.Transformations`, so no new imports are needed. Other generated metadata files are being brought onto the same parameter names, and any remaining `unit:` or `checks:` call sites elsewhere probably need the same treatment.

A test should build this dictionary and assert four things:
- It holds exactly the fourteen expected names.
- Each entry reports the expected measure kind, or none.
- The positive check on length of error, both accuracies and scale factor rejects a negative value.
- The wrap constraints on direction of error and angular misclosure wrap out-of-range values into their ranges instead of rejecting them.

If the metadata exposes an overridable or similar flag, the test should also pin that it is still false for every property.